The red-envelope feature is switched off for good: IsOpenHB always returns false. As a result, AddHb never raises the balance, the ad login never runs, and JudgeInstall never asks Android about the permission. The feature should be turned on so rewards, ad login and the miji button work on devices. GameManager's start-up code and its comments should describe the behaviour that is now live.

Once IsOpenHB returns true, the Android branch of JudgeInstall becomes the normal path. It asks the Java helper through the current activity, and its answer now decides whether the miji button is hidden and whether MijiFun grants the settings reward. The doc comment on JudgeInstall currently opens with the IsOpenHB-false shortcut, as if that were the usual case. I'll reword it to lead with the Android query and keep the shortcut as a secondary note. This path needs the Android player, so an editor run will probably behave differently and still needs a look.

In the start-up method, goworkPanle is filled in before the network coroutine starts. A comment there also claims that UpdateGame's first pass sets IsHaveWifi immediately. I won't rely on that claim, since AsyncLoadScene already sets IsHaveWifi from internetReachability right after it calls LoadScene. I'll start UpdateGame straight from UIManager.GetPanel<GoWorkPanle>() and move the null-check assignment of goworkPanle down to just before MijiFun and the miji-button check, which is probably where the field is needed. Behaviour stays the same, because both calls fetch the same panel.

A device test should check four things. AddHb raises the balance. AdSLogin is reached when AdToken is empty and the device is online. The miji button appears only when JudgeInstall returns false and the level is at least 7. OnApplicationPause repeats that same check.